Recalculating point data for one customer who has more than one open loyalty batch has no regression coverage. We need a test showing that the recalculation leaves that customer with exactly one open batch and does not touch other customers' batches, so that a too-broad update cannot silently close or change someone else's batch.

The existing tests around RecalculatePointData check one customer with a single batch. For example, account R200 ends up with one batch that has status 1 and an opened balance of 55.5. None of them covers a customer with duplicate open batches next to another customer's batch. That combination is the risky one. If the code that closes or merges extra open batches filters too loosely, for instance by program or by BatchNumber instead of by AccountNumber, it could close a different customer's batch. Every batch row here shares BatchNumber 1 and the same LoyaltyProgramID, so that kind of mistake would show up.

I'll add a Fact that sets up a Percentual program with one Point rule and some history for D100, then commits. It then inserts raw rows into RHL_LoyaltyBatch: two open batches (status 1) for D100 and one batch with status 2 for D200, all in the same program. After calling RecalculatePointData("D100"), the test asserts that D100 has exactly one batch with status 1 and that D200's batch still has status 2. I deliberately give D200 a status other than 1 so that any write to it is visible. Whether RecalculatePointData really collapses duplicate open batches still needs checking in the model. If it doesn't, this test will show it.